Setting LastModifiedDateUid (and LastModifiedDate on other business objects) by name through SetProperty converts the value to UTC before the property setter gets it. The setter already does the UTC conversion and treats DateTime.MinValue as the "unset" marker. Converting early can turn that marker into some other date, so it is no longer recognised. By-name assignment should behave the same as setting the property directly.

In SetProperty, the LastModifiedDateUid case writes DBNull under the write lock when the value is null. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and only then reaches the property setter. The old comment calls the repeated conversion harmless because the value is already UTC. That holds for ordinary dates but not for the marker. The setter checks for DateTime.MinValue itself. If MinValue arrives with Local or Unspecified kind, ToUniversalTime can probably shift it by the zone offset, at least in zones west of UTC. The setter then never sees MinValue and stores a real-looking date instead of "unset".

The fix is to hand the converted DateTime to the setter unchanged and let it own both the UTC conversion and the MinValue rule. I'm not adding a MinValue special case in SetProperty, because that would put the same logic in two places. The null-to-DBNull path stays as it is. The same pattern is repeated in SetProperty across many business objects, so each LastModifiedDate or LastModifiedDateUid case needs the same edit and an updated comment. A test should pin down three things. SetProperty with MinValue of Unspecified or Local kind must leave the property reading as unset, which is worth running under a non-UTC local zone. A local time must come back as the same UTC instant as a direct property assignment gives. A null value must still give DBNull in the row.